When the board stops answering partway through an upload, Start shows a "Read Error!" box, but the app does not reliably treat the upload as failed. The status line can still report "Input Hex File Sent Successfully", and a second attempt after reconnecting probably starts from leftovers of the failed transfer instead of uploading the signal from the beginning. Clicking Start twice before the board replies also appears to leave the handshake listener attached twice. A timed-out upload should never look successful, a retry should upload the signal afresh, and repeated clicks should listen for the handshake only once.

Today SendBinaryFile catches each TimeoutException, shows a box, and returns. Transfer_Completed then decides on its own whether the upload succeeded, and it treats FlashCount being 0 as a sign that the closing "y" arrived. If the board hangs before its first "p", FlashCount is probably still 0, so a failed upload can look like a finished one. If it hangs later, the count and bBuffer256 keep whatever the aborted run left behind. The next Start then probably begins from that stale state. Start_Click also adds DataReceivedHandler on every click and only removes the plot handler first, so two clicks attach it twice.

I am putting the fix in the form code: a Failed flag set in each timeout catch, FlashCount reset where the progress bar restarts, bBuffer256 cleared before it is refilled from SigBuffer, and DataReceivedHandler removed before it is added again. Removing a handler that is not attached does nothing, so this is harmless on the first click. Clearing the buffer is better than guarding the retry separately, because every path into the upload gets a clean start.

The tests need a board that goes silent at a chosen point. For that the harness gets a Pause helper, which stops the board process with SIGSTOP. It also gets a ClickAndWait helper, which keeps running the UI loop until a condition holds. For each cut point, 0 and 2, a watcher thread waits until bBuffer256 is no longer empty and FlashCount has reached that point, then pauses the board. The test then expects exactly one "Read Error!" box and a status that is not the success text. After both cases, a fresh board must reach "Data Received Successfully". The second test clicks Start twice against a paused board. It reads the port's private DataReceived field through reflection and asserts that there is a single invocation entry.